The blocking-extra data form is out of step with the shared library it uses. The save-result codes for blocking groups and for individual blocks, and the registration-restriction screen and action values, have been renamed to a common naming scheme. The form still uses the old names, and it asks for the collector password instead of the registration password that the other registration forms ask for. The form should build again and show the right message for each rejected save. It should also apply the same password prompt and edit restriction as the sibling blocking, release and holiday forms, so users get consistent behaviour.

The form validates in stages before anything is written. The check routine ends with a password prompt, and if that prompt returns False the save stops early. Right now it asks for Usuarios.TipoSenha.Coletor. Saving the group then returns a BloqueiosExtrasGrupo.ResultadoGravacaoGrupoBloqueioExtra value, which a Select Case turns into a translated message. After that, each selected person is passed to IncluirBloqueioExtra. That returns a BloqueiosExtras.ResultadoGravacaoBloqueioExtra, mapped to a message and a focus target. The first rejected person stops the save and leaves the form open. When an existing record is loaded, btnCONCLUIR is enabled only if VerificaRestricaoCadastro reports no restriction for this screen and action.

What has to change is the names, not the flow. The shared result enums now describe the condition itself: DescricaoVazia, DescricaoJaExistente, DescricaoCaracsInvalidos, DataInicioVazia, HoraFimCaracsInvalidos, ObsVazia, PessoaIDVazio, MsgDisplayVazia, and so on. They no longer use the old "Erro…Obrigatoria/Invalida" forms. The sibling forms show the same scheme: frmBLOQUEIOEXTRA_ESPECIFICA_DADOS, frmLIBERACAOEXTRA_DADOS and frmFERIADO_DADOS are moving to these names too. They all ask for Usuarios.TipoSenha.Cadastro, and they use TiposAcao.Alterar for the edit restriction. The specific-block form also uses TiposTelasCadastro.BloqueiosExtras. So I mirror those choices here: BloqueiosExtras as the screen, Alterar as the action, and Cadastro as the password type.

I could keep compatibility aliases for the old enum names in the library and leave this form alone. I would rather not. The other forms are being updated directly, and aliases would keep two names for each code alive indefinitely. The password type is a behaviour change, not just a rename. Every other registration form prompts with the registration password, and this form is a registration screen too, so Cadastro is the consistent choice.

One mapping needs care. In the per-person block, the case that builds the "Equipamentos contains invalid characters" message reopens pnlCOLETORES and focuses lstEQUIPAMENTOS. Today it is keyed on a value called ErroDescisaoDuplicada. That name is unclear, and it does not describe what the message says. The specific-block form maps this same message to EquipamentosCaracsInvalidos, so I use that value here too. That way the message matches the condition the library actually reports. For every other case I keep the existing message text and focus target and change only the enum member. In the group block, RegistroNaoEncontrado and UsuarioNaoEncontrado simply lose the "Erro" prefix.

After the edit I still need to compile the whole solution against the library. Any member I have misnamed will fail to build, and other forms may still reference the old names. I also want to confirm that ResultadoGravacaoGrupoBloqueioExtra still has OK, because the group branch compares the result against OK after the Select Case. I should check whether the library adds new result codes that this form does not handle. An unhandled code would leave msg empty, and it is worth seeing how the later code treats that.

For tests, I want each group result and each block result to produce its intended message and focus. The equipment case should also make pnlCOLETORES visible. A failed password prompt under the Cadastro type should stop the save before anything is written. When loading an existing record, btnCONCLUIR should be disabled exactly when the user is restricted from editing blocking-extra registrations.